A player's full profile is sent as plain UTF-8 JSON of the entity's public settings. It has to travel inside the connect request, and uncompressed JSON is too large to fit there reliably, so joining a session can fail or lose the profile. The full profile should be made small enough to fit, while still replacing the remote entity's settings exactly as it does now.

Today WriteProfile serializes the whole PlayerEntity with JsonSettings, turns it into UTF-8 bytes and stores them in Data. The reading side turns Data back into a string and calls JsonConvert.PopulateObject on the entity, then marks it isRemotePlayer. JSON is verbose and repetitive, which is the reason the profile is too big for the connect request. It also compresses well. So I'll deflate the bytes in WriteProfile. I'll write the JSON into a DeflateStream over a MemoryStream, and I'll call ToArray only after the deflate stream is disposed, because disposing is what flushes the last block. On read I'll wrap Data in a MemoryStream, a decompressing DeflateStream and a UTF-8 StreamReader, then feed ReadToEnd into PopulateObject. Deflate comes with the framework, so no dependency is needed, and the packet layout stays the same: Data is still a byte array.

The read path I'm changing is the one after the early return, and it probably handles both full profiles and updates. I need to check that WriteUpdate produces data in the same deflated format, or that updates take a separate path. Otherwise an update would fail to inflate. The existing early return still guards that path. A test should round-trip a profile: write it, read it into a fresh entity, and compare the settings and isRemotePlayer. It should also assert that the packed size is smaller than the raw JSON for a typical profile.